When reading matrix curve items from a HART device, each item first writes its curve index and data index and then reads the target item. Today a failure in either index write is silently lost. The later calls run anyway, and the item ends up with the read's status and value, which may describe the wrong curve point. A failed index write should leave the item reporting that failure with no misleading value, and the remaining calls for that item should not run once a write has failed.

For each item, the loop calls Write on the data source for "CMMatrixCurveIndex" with tag.Index and then for "CMMatrixDataIndex" with tag.Value. It then calls Read for tag.Group. Each call assigns to the same `result`, so only the read's status reaches the item. The existing comment says this outright: the read overwrites both write statuses. If the curve index write fails, the device may still point at a previous curve, yet the read can return Good with data from the wrong position. That value is copied into `values[item.Name].Value` with a Good status.

I'll gate each step on the previous one. The data index write runs only if the curve index write returned Good. I capture whether both writes succeeded in a local flag and run the Read only under that flag. The existing assignment of `values[item.Name].StatusCode` from `result.Code` then naturally carries the first failing status. I also skip assigning `.Value` when the writes failed. `valueResultData` stays null in that case, and dereferencing it would throw.

I considered still running the read and just picking the worst status, but that keeps a meaningless value and wastes a device round trip. Short-circuiting is simpler. The entry is still created for a failed item, so callers see the name with a bad status. If the name repeats and an earlier pass filled in a value, that value stays while the status changes, which is probably acceptable. The 3N call count in the comment becomes an upper bound, so I reword it. A test should fail the first write and assert that no second write or read happens and that the item carries that status. It should do the same for a failing second write, and check that the all-Good path is unchanged.